The document-generation code in DocWriter is hard to read because of poor names. The style setup uses placeholder variables that differ only in the number of trailing z's. The progress-report field carries a "hack" name. The table-of-contents heading variable is oddly capitalised. The column definition type used for every report table has a misspelled name. In the load reports, the tables for line and surface loads reuse the point-load variable name. One method holds a local that is never used. I want clear, correctly spelled names throughout, with no change to the generated PDFs.

Right now `DefineStyles` creates the "TOC", "Caption", "TableCellCenterAlign", "TableCellLeftAlign" and "TableCellRightAlign" styles. It holds each one in a throwaway local named `stylez`, `stylezz`, `stylezzzz`, `stylezzzzz` or `stylezzzzzz`. You can only tell which style a line changes by counting letters or reading back to the `AddStyle` call. That makes it easy to set a tab stop or alignment on the wrong style. I'll name each local after the style it holds: `tocStyle`, `captionStyle`, `tableCellCenterStyle`, `tableCellLeftStyle` and `tableCellRightStyle`. The style name strings themselves must stay exactly as they are. Other code finds these styles by those strings, for example when a paragraph is added with "Heading1" or a cell uses a table style.

The progress handler for `PrepareDocumentProgress` keeps the last percentage it sent to the progress dialog in `lastPercentHack`. It compares the new whole-number percentage against that field and reports only when the value differs. The XML comment on the field already says what it is for, so `lastReportedPercent` states that directly. I'm only renaming it here. The comparison and the assignment keep the same meaning.

In the table-of-contents block, `tOCHeading` becomes `tocHeading`, to match the camel-case used for the other locals. Its font size, bold, space-after and outline-level settings stay the same.

The bigger part is outside this file. The column definition type is spelled `ColumnDefintion`, and it appears in every `TableFactory.CreateTable` call across the report writers. These include the point, line and surface load tables, the spring tables, the beam table, the node coordinate table and the surface property table. Fixing the spelling means renaming the type where it is declared and updating every array and constructor use. The compiler will find any use I miss, so I don't need to search by hand. There is a similar problem in the load report methods. The line-load and surface-load methods were probably written by copying the point-load method, and they still call their table `punktlasten`. I'll rename those to `linienlasten` and `flächenlasten` so each name matches what the table holds. In the writer for the surface property table, a `DataOutput output` local is read from the data manager and then never used, so I'll delete it. I should check that reading `dataManager.Output` has no side effect that anything depends on before I drop it.

I considered also cleaning up logic I noticed along the way, such as surface loads printing `Dx` under the vertical z column. I'll keep this change to naming only. Mixing renames with changes in behaviour makes the review harder, and a pure rename can be checked just by confirming the output is unchanged. Any such fix belongs in its own change.

To verify this, the solution has to build with no remaining references to the old type name. Generating a report from a sample project should give a PDF identical to one made before the change. It should have the same TOC tab stops and dot leaders, the same caption formatting, the same cell alignments, and the same load and spring tables with identical headers and values. A useful regression check is a test that builds a document through `DefineStyles` and asserts that all five custom style names exist with the expected parent and alignment. That way a later rename can't silently change which style gets configured.